The tab captions that flag validation errors (General, Process Values In, Process Values Out, and the other pages) are set by hard-coded tab positions scattered across the form code. If anyone reorders or inserts a tab page, the "!!! … !!!" error mark and the enabled state land on the wrong page. Each page should be addressed by its identity, so the pages can be reordered without silently breaking these captions.

Right now each validation routine sets a caption such as m_TabControl.TabPages[0].Text, TabPages[4] or TabPages[5]. It picks "!!! General !!!" or "General" depending on m_General_HasError, and likewise for m_ProcessValues_In_HasError and m_ProcessValues_Out_HasError, then calls UpdateButton_Create. The comments already admit that the position "must stay" the right page. The same pattern repeats in the sibling partial files for Procedures (2), Equipment (3), Config Parameters (6), ProcedureParameters (7) and ReportValues (8), and for the Enabled toggling of the Procedures page. The real problem is that page order is implicit knowledge copied into many places. I could look pages up by Name, or hold TabPage field references, but that changes more behaviour. Instead I'll use one named enum, TabControl_Tabs_E, cast to int. All call sites then agree on a single ordering that can be updated in one spot.

The enum values have to match the designer order exactly. General should be 0, Procedures 2, Equipment 3, ProcessValues_In 4, ProcessValues_Out 5, ConfigParameter 6, ProcedureParameter 7 and ReportValue 8. I still need to check what sits at index 1. Behaviour should stay identical, so a useful test sets each HasError flag and asserts that the expected page gets the marked caption while the others keep theirs. The stale "position N" comments should probably be reworded too.